When a user adds a new row to the matrix table bound through MtxDataAdapter and leaves one of its cells empty, the write back into the matrix fails on the null value. Empty cells should be stored as zero, so that partially filled rows can be entered without errors.

The code that copies a DataRow into the matrix converts each cell directly. Real values go through Convert.ToSingle(r[i+1]). Complex values split into two columns do the same for Re and Im. Complex values kept in one column go through StrToCplx(r[i+1].ToString()). A cell left empty in a new row holds DBNull, and Convert.ToSingle fails on DBNull. In the single-column case, DBNull's string is probably empty, and StrToCplx probably does not parse an empty string. So any new row with an empty cell breaks the write.

I'll check r.IsNull at each cell, before converting, and use 0 for real and split parts and the string "0" for the single-column complex case. That covers all three paths. Changing only the real path would leave complex matrices with the same failure. The test adds a row with column "0" as null and 7.0 next to it, to a 1×2 matrix. It should confirm the matrix grows to 2×2 and that m[1,0] is 0 and m[1,1] is 7.